When an audio module sits in a scene that has no audio service, a service is added at run time. That service has no music or SFX source prefabs to clone, so creating its sources fails and nothing plays. A service created this way should still play music and sound effects.

Today the constructor builds the single reused music source with GameObject.Instantiate(musicSourcePrefab, container), and every pooled SFX source is made the same way from sfxSourcePrefab. A service that is created at run time instead of placed in the scene probably gets null for both prefabs. Instantiate rejects a null original, so the service cannot even be built. I could require callers to supply prefabs, but a bare AudioSource is a reasonable default. I'll route both creation paths through one private helper. With a prefab, it instantiates under the container as before. Without one, it creates a GameObject named "AudioSource", parents it to the container and adds an AudioSource component.

The pool still records each SFX source, so reuse is unchanged. The module test should start with no audio service and add an AudioModule. It should then check that PlayMusic and PlaySFX each return a source that is playing, and that toggling music raises OnChange once. How the module adds the service still needs a look.